The tests cover parsing of user and licence strings, but nothing checks what happens when the licence database cannot be reached. Reading licence data with the database down should simply report that there is no licence, not crash or report one, and a test should hold that.

The existing tests check string handling in isolation: `RozbierzUzytkownika` rejecting malformed user strings, and a theory over licence lines that are too short or not encrypted. None of them touches `WczytajDaneLicencjiDB` on a `Licencja` built with the number "1234567890", "i-ZamDD" and "4.0". That is the path the application takes when the database is unavailable, so the outcome there should be a plain false from the read. I still need to check whether the method catches the connection failure itself. If it throws instead, the new test will fail, and that is worth knowing.

To simulate "no database" without mocks, I pass a real connection string to localhost on port 1, where nothing should be listening, with `Connect Timeout=2` so the failure is quick. A made-up host name would drag in name resolution and could be slower or vary by machine. I pass `UseAccessChecker: true` to match how the read is called. A comment records the port-1 assumption, since a listener there would make the test unreliable. No other code needs to change.